The taskbar notification pop-up is being moved off the WPF window object this form creates itself, onto a single shared notify window. The refresh code and the click handling still go through the old instance and need to use the shared window. Users also see the same alert pop up again on every refresh, even when nothing has changed. Wanted: each refresh starts with an empty pop-up. An alert already shown since the last maintenance run is not shown again. Clicking an entry opens that alert in full mode, and clicking the update entry asks to update the application.

Right now the post-update routine works with the WPF instance held in m_oTaskbarNotifyWindow. At the start of a refresh it calls ResetIt, provided visual notifications and the notification window are both enabled. At the end it checks NotifyContent.Count greater than zero, hides TaskbarInfoWindow through Invoke, then calls SetHeight and ShowIt on the instance. The form setup creates the window with new wpfTaskbarNotify, shows it, attaches ItemClick and hides it. The switch to full mode also calls HideIt on the instance. Every one of these calls depends on an object the form owns, and that object is going away in favour of a static TaskbarNotifyWindow. So each call site has to move over.

The mapping is straightforward. InitializeIt replaces ResetIt. TotalCount replaces NotifyContent.Count. A single ShowIt call replaces SetHeight plus ShowIt, so I expect the shared window to size itself when shown; I'll confirm that in its code. The startup code uses StartIt, attaches to ActivityClick and calls the static HideIt. The HideIt in the mode switch changes the same way. The guard on the first block, USER.Notify_Visual_Enabled with USER.Notify_Visual_DisplayNotificationWindow, stays as it is. The guard at the end keeps both settings and only swaps the count it checks.

The repeated pop-ups need their own fix. I'll route adding entries through a small wrapper on the form, TaskbarNotifyWindow_AddToList. It builds a key of the form alert name, ">", location, "|". It always appends the key to Program.g_sTaskbarNotifyWindow_Alerts_Added, since other checks in this routine read that list to see what this refresh contributed. It appends the key to Program.g_sTaskbarNotifyWindow_Alerts_Displayed only if the key isn't there already, and only then passes the entry to the window. The added list has to be cleared at the start of each refresh, next to InitializeIt, so the previous refresh doesn't leak into it. The displayed list must not be cleared per refresh. Something else, probably the maintenance run, has to clear it, and I still need to check where that happens. I'm using flat delimited strings rather than a collection because both values are already process-wide strings on Program and other code reads them. Changing their type would spread well beyond this fix.

The click handler has to fit the new window, which reports a selection through ActivityIndexSelected, ActivityPositionSelected and the numbered LocationName1–4 and AlertName1–4 properties. An index of 9999 marks the update entry and goes to Main_Ask_UpdateEarthAlertsNow. Any other click reads the name and location for positions 2 to 4. Any other position falls back to slot 1. The window stores the alert name with "&&" turned into "&" and a line feed appended. So when I search m_oActiveAlerts I have to apply the same change to AlertName and append Program.g_LF before comparing, and the location must match too. If the app is in taskbar mode, I switch to full mode before selecting the alert. On a match I cancel any pending image download and call Main_ActiveAlerts_Selection with the index. If nothing matches, no alert is selected. Errors go to Program.HandleTheError, which shows a message only outside taskbar mode, the same as the other handlers.

Other code has to follow. Every place that fed the old instance directly, probably the switch in this routine, needs to call the wrapper. The field declaration and wpfTaskbarNotify itself can probably go once nothing references them. Any older click handler with this name has to be removed or replaced so the ActivityClick attachment resolves to this one.

Tests should pin down a few things. Two refreshes with the same alert show it only once, yet the added list contains it both times. TotalCount of zero skips ShowIt. A click with index 9999 asks to update and selects nothing. A name containing "&&" still matches its active alert. Clicks at positions 1 to 4 each resolve to the right entry, and a click made in taskbar mode ends in full mode with that alert selected.